Several title and achievements menu controls get stuck in stale states. The Continue button uses save info read only at startup, so a current file chosen afterwards is handled wrongly. Per-slot delete buttons and the achievements Refresh button hide themselves, and once hidden they never come back when a file is written or "Anticlimactic" is earned. After confirming a delete, focus isn't returned to a slot, which strands keyboard and controller users. Each should reflect the current state.

Right now ContinueButtonController reads FI once in Start, and ContinueGame relies on that value. If no current file existed when Start ran, FI is null and the else branch dereferences it. If the current file changes later, the wrong save type drives the DLC check. The simple fix is to read FI again in ContinueGame for the file it is about to load. Start still fills FI for Update's check. The title test can then save a New Game Plus file after Start, press Continue without the DLC, and expect MissingDLC.

DeleteButtonController and RefreshButton toggle gameObject.SetActive on their own object. Once inactive, Update no longer runs, so they can never switch back on. I could move the polling to a parent controller, but the smallest change is to make each script sit on an always-active holder and toggle its first child, the actual button. The scene builders in TitleScene and GameScene then have to create the holder and put the Btn under it. Tests should show a slot's delete button active in the hierarchy once the NG+ path has written that slot. They should also show the Refresh child inactive until "Anticlimactic" is added, then active.

Cancel already sends focus back to the first interactable slot button. The confirm path in AreYouSureController should do the same after deleting, or selection is left on a hidden modal. I'll walk LFiles' children for an interactable Button and select it, which may be null if none exist. A test should check that after a confirmed delete the first load slot is EventSystem.current's selection.